When the fortune wheel reaches Success, the other-sprites flash and the hearts flash start but are never stopped. If the wheel then moves to another state, both flashes keep running on top of the new state's lights and fight with them. The Success flashes should end as soon as the wheel changes state.

In OnWheelStateChanged, SafeStopCoroutine(arrowCoroutine) runs before the switch, but that is the only stop. In the Success case, OtherSpritesFlashCoroutine(0.4f) and HeartsFlashCoroutine(0.4f) are started through StartCoroutine with the returned handles thrown away. Nothing can stop them later, so they go on flashing after the state changes. The existing comment even describes this.

I want to keep the state-change cleanup pattern the class already uses, rather than something like StopAllCoroutines, which would also kill neonCoroutine. Success calls TurnOffAllArrows and never assigns arrowCoroutine, so I can store the sprites flash in arrowCoroutine. The hearts flash gets a new private heartsCoroutine field, stopped next to arrowCoroutine, and I rewrite the comment to match. I assume SafeStopCoroutine handles a null handle, since heartsCoroutine is null until the first Success; that helper still needs a look. Stopping a flash mid-cycle may leave sprites lit or dim, so the next state's setup probably has to set them. A test should enter Success, change state, and check that neither flash is still changing sprites.